Several values in parsed dive logs come out wrong. PPO2 setpoints and the OC/CC minimum, maximum and deco PPO2 limits, in both header and footer, lose their fraction: a stored 1.3 bar shows as 1. The footer's average SAC rate is sometimes wildly too large. Sample timestamps should follow the order of samples in the dive, one sample-rate interval apart. These figures feed what divers see about their gas settings and breathing, so they need to match what the computer recorded, to two decimal places for PPO2.

The header and footer parsers build every PPO2 field the same way. They read one byte from the log and divide it by 100. Both sides are integers, so C# does integer division and drops the fraction before the result ever reaches the property. A stored 130 gives 1 instead of 1.3, and anything under 100 gives 0. This hits LowPPO2Setpoint and HighPPO2Setpoint, plus OcMinimumPPO2, OcMaximumPPO2, OcDecoPPO2, CcMinimumPPO2 and CcMaximumPPO2, in both DiveLogHeader and DiveLogFooter. The fix is to divide by 100f so the division happens in floating point. That matches how the SAC line a little further down already scales by 100f. I could cast the byte first or add a helper, but the literal suffix is the smallest change and fits the file's existing style.

Before relying on this, I need to confirm the receiving properties are float or double. If any of them is declared int, the float result will no longer convert implicitly, and that property's type would have to change too.

The average SAC in the footer is read with ParsingUtil.ParseQuad from FOOTER_BLOCK5_AVERAGE_SAC_1ST_BYTE_OFFSET. The offset name suggests a multi-byte field starting at that byte, and the nearby reserve pressures are built from two bytes. So the SAC is probably a 16-bit word. Reading four bytes pulls the following two bytes into the value, which explains why the result is sometimes huge and sometimes correct, depending on whether those bytes happen to be zero. Switching to ParseWord reads only the field. The (int) cast binds to the parse result before the / 100f, so the final value is still a float division with two decimals, and I leave that as it is. I should check that ParseWord reads bytes in the same order ParseQuad assumes. Otherwise the word would come out byte-swapped.

For dive samples, the time passed to parseDiveSample is the sample index times SampleRateMs. Today that index comes from newDiveLogSampleList.Count. The loop already keeps diveSampleCount, which goes up by one right after each dive sample is parsed and added. Using that counter ties the timestamp directly to the number of dive sample records seen. It does not depend on the list's current length. The two should agree while nothing else touches the list, but I still need to look at whether the list is ever cleared, swapped or appended to elsewhere in the loop, because that is where they would drift apart. The counter is also what the rest of the loop treats as the sample count.

Edge cases: a PPO2 byte of 0 still gives 0. The byte range tops out at 2.55, which is fine for these limits. Float results like 1.3f are not exact, so comparisons downstream and in tests need a tolerance. The first sample keeps time zero, since the counter starts before any sample is added. I should confirm it starts at zero.

Tests should cover header and footer bytes such as 130 and 50, and expect roughly 1.3 and 0.5 rather than 1 and 0. They should put a known word, for example 1234, at the SAC offset with non-zero bytes after it, and expect about 12.34. And they should feed several dive sample records and check that their times are 0, SampleRateMs, 2×SampleRateMs and so on, in order.